In the `Init` MonoBehaviour, the code that resets the red and purple objects (`Cred0`–`Cred4`, `Cpurple0`–`Cpurple2`) assigns their `n` and `l` values with a redundant `(float)` cast in front of each `UnityEngine.Random.Range` call. These casts add visual noise and compiler or IDE hints without doing anything. The assignments should drop the pointless cast. Behaviour must not change: the same ranges, the same signs for each object, and the same start positions as today. Cleaner assignments are easier to read and to compare across the repeated blocks.

Each reset block in `Init` handles one object, such as `Cred0` or `Cpurple1`, and runs when its `t` field is "0". The block sets `t` to "1" and gives `n` and `l` a random magnitude between 1.02 and 1.48, negated for some objects. It then moves the object's GameObject to `red_startpos` or to the result of `GetPurpleStartpos()`. Every random assignment has the form `(float)UnityEngine.Random.Range((float)1.02, (float)1.48)`, sometimes with a unary minus after the outer cast.

Both arguments are already cast to float, so overload resolution picks the float `Range`, which returns float. The outer `(float)` turns a float into a float. Negating a float also gives a float, so `(float)-Random.Range(...)` casts nothing either. The cast is pure noise, and analyzers probably flag it as redundant. I want to strip only that outer cast.

I am keeping the inner `(float)1.02` and `(float)1.48` argument casts. They do real work: without them the literals are doubles and the call would not resolve to the float overload. Turning them into `1.02f` and `1.48f` would be tidier, but that is a separate change. Keeping this to one kind of edit makes it easy to check that nothing else moved.

The main risk is the signs, since each object's sign pair sets its direction. Reading the blocks as they are: `Cred0` is positive/positive, `Cred1` negative/negative, `Cred2` negative `n` with positive `l`, `Cred3` and `Cred4` positive `n` with negative `l`, `Cpurple0` positive/positive, and `Cpurple1` and `Cpurple2` positive `n` with negative `l`. Each unary minus has to stay exactly where it is, now directly before `UnityEngine.Random.Range`. Parsing does not change: `-UnityEngine.Random.Range(...)` is the negated call, as before. The type of `n` and `l` still needs a look. If they are float fields, the assignments compile unchanged. If they were a wider type, float would still widen implicitly, and the cast gave nothing there either.

Nothing else has to change. The `t` flag handling, the position assignments through `(… .k as GameObject).transform.position`, and the following `MoveRed` calls are untouched. Other parts of the file may hold the same redundant pattern for other colours. I should search for `(float)UnityEngine.Random.Range` and `(float)-UnityEngine.Random.Range` to see whether the cleanup should reach them, while keeping this pass to the red and purple blocks.

This is a no-op refactor, so a test cannot show a behaviour difference. The useful check is that the project compiles without new warnings. A play-mode or unit check could pin each reset object's `n` and `l`: the absolute value falls within the range Unity's float `Range` gives for 1.02 and 1.48, and the sign matches the per-object pattern above. With a fixed `UnityEngine.Random.InitState` seed, the values should be identical before and after the cleanup, and that is the strongest evidence it changes nothing.